Two things in the Remote Platform Erase support do not work as intended. Subscribing to RPE events registers an event-log filter that does not match the boot events the SDK later reads back as RPE events (sensor type 15, event type 111, offsets 3 or 5), so subscribers may not see them. Also, setting `GenerateSanitizationReport` in the erase options for the next RPE boot has no effect. The BIOS is never asked to produce the report, even though the device reports that it supports it.

SubscribeToRPEEvents builds its Filter with 15 in the third argument, 255 in the tenth, and 9 in the ninth. Its comment reads this as "sensor type 15, event type 15, offset 9". GetRPEEventsFromEventLog keeps only records with SensorType 15, EventType 111 and EventOffset 3 or 5, so the two disagree. Reading the positions again, the third is the offset, the ninth is the policy ID and the tenth is the event type. I plan to put 255 in the offset slot, because the reader wants two offsets and one filter can only hold a single value or the wildcard. I will keep 9 as the policy ID and put 111 as the event type. The doc comment and the inline comment both need to say this so nobody copies the old reading.

In the same reader, the Where result is returned lazily. The predicate then runs only when the caller enumerates, which is outside the try/catch that is meant to wrap failures as RPE exceptions. Calling ToList keeps evaluation inside that block and hands back a stable list.

In SetNextBootToRPE the BIOS parameters are built as a bit sum: VerifyStorageErase adds bit 3, and GenerateSanitizationReport contributes nothing. I will add bit 4 in the same style. The actual bit position is probably set by the firmware definition, so that needs checking. Tests should check that the boot settings sent for SecureEraseAllSSDs plus GenerateSanitizationReport contain the bit-4 value. They should also check that the registered filter carries event type 111, a wildcard offset and policy ID 9.